After the app syncs its data from the backend, the synced beers are not cleaned up the way the bundled ones are. Any brewery whose name contains "Jack Black" keeps its full variant name, and the ratings array keeps its old size instead of matching the beer list. On devices set to a locale that uses a decimal comma, such as German, the latitude and longitude of markets, outlets, venues and breweries are read wrongly or fail to parse. Synced data should be normalised the same way as local data, and coordinates should load correctly in any locale.

Right now `Awake` calls `SanitiseGPS`, sizes `beerRatings` to `beers.Count` and rewrites any brewery name containing "Jack Black", all before it starts the `SyncData` coroutine. That coroutine then fills or extends `markets`, `outlets`, `venues`, `breweries` and probably `beers` from the backend. So every clean-up step runs on the data as it stood before the sync. Beers that arrive from the backend keep their raw brewery name, `beerRatings` can be shorter or longer than the final list, and whatever `SanitiseGPS` fixes probably misses the synced entries.

The coordinate problem is separate. Each place in the sync that builds an event calls `float.Parse` on strings like `market.Lats`, `outlet.lat`, `venue.lon` and `brew.lat` with no format provider, so it uses the current culture. Under de-DE the period is a group separator, so "-26.1929" does not come back as the number it should. It comes back as a very different value or throws. These strings come from the backend in invariant form, so parsing should use `CultureInfo.InvariantCulture` everywhere, including the sheet import code that does the same thing.

For ordering, I move `SanitiseGPS` and the brewery rename to the end of `SyncData`, after the last list is built and just before `loading` is hidden. That is the point where the lists are final. I keep the initial `beerRatings = new int[beers.Count]` in `Awake`, so anything that reads the array while the sync is still running finds it sized for the local beers. At the end I use `Array.Resize` rather than allocating a fresh zeroed array. That keeps any ratings already stored for the first entries and only grows or shrinks the tail. Running the clean-up once, at the end, is simpler than applying the rename inside each place a beer is added, and it also covers beers that came from local data.

One edge case is the order of calls at the end. `SanitiseGPS` runs before the rename, and the rename does not touch coordinates, so the two do not interfere. I also want to check whether `SyncData` can leave early on a failed request. If it can, the clean-up at the bottom would be skipped on that path and needs a look. Another is that the rename compares with `Contains`, so a name that is already exactly "Jack Black" stays as it is.

The other parsers need the same culture fix. The sheet import in `Data` parses market, venue and other lat/lon strings the same way. The test host parses the `wait` seconds with `double.Parse`, which would break under a comma locale once tests switch culture. Tests that change `CultureInfo.CurrentCulture` must restore it, so the shared test base should save the culture and put it back in `Dispose`.

The backend sync test should set the current culture to de-DE before starting the app. It should then check that the market latitude is exactly -26.1929f, that the second beer's brewery comes out as "Jack Black", and that `beerRatings.Length` equals the number of synced beers, which is 2. The sheet import test should also run under de-DE so its coordinate parsing is covered. A further check could start against a fresh working directory and confirm the lists behave as expected without leftover cached files.